XmlHelper.Serialize quietly swallows every exception, so when saving an object to XML fails, whether in the serializer or on the file, the caller never finds out and may assume the file was written. Saving should report failure to the caller. Loading should keep reporting failure through its return value.

Right now Serialize wraps its work in a try block whose catch (Exception e) has an empty body. Any serializer error or file I/O error disappears, and the method returns normally. The class summary and the inline comment both describe this swallowing, and the comment admits the caller cannot tell whether the file was written. I want a failed save to reach the caller. The smallest fix is a bare throw inside the existing catch, which preserves the original stack trace. I could remove the try/catch entirely, which would behave the same, but keeping it leaves an obvious place for logging or cleanup later. Throwing the caught exception object itself would reset the stack trace, so I'll rethrow with a bare throw.

The summary and comment need rewording. They should say that loading still reports failure through its return value and that saving passes failures on. The unused variable e will probably cause a compiler warning. Callers of Serialize that relied on silent failure now need a look, because they may crash where they didn't before. A test should give Serialize an unwritable path, such as a missing directory, and check that it throws the original exception type. It should also check that a normal save still produces a file that deserializes correctly.